Gem movement speed after an arrow hit is chosen by comparing the game level against bare numbers. That is hard to read, and the mapping easily drifts from the difficulty settings. The easy, normal and hard speeds should be tied to the named difficulty levels, with no change to gameplay.

Right now, when a gem is sent to its new position, the code sets `dMove.TargetRate` by checking `MainProcess.GameLevel` against 0, 1 and 2. Those give 1.5f, 1.25f and 1.0f, and only the trailing comments say which difficulty each is. The difficulty levels are probably defined as an enum elsewhere, so the literals duplicate that knowledge silently. I want each comparison to use the enum member cast to int, because `GameLevel` is compared as an int. That keeps the existing rates and branch order. I prefer this to changing `GameLevel`'s type, which would ripple through every other user.

The risk is that the enum's numeric values may not match the old literals. For the middle branch I plan to use `EnumGameLevel_Last`, but that name is unclear for "normal". I need to confirm it really equals 1 and is not a sentinel that sits after the real levels. If no branch matches, `TargetRate` stays at whatever `DiamondMove` defaults to. Other places that compare `GameLevel` to literals probably need the same treatment. A test should set each level and assert the resulting `TargetRate`.